When a file is dropped onto the editor and the import fails, the loading status "正在打开文件…" never clears. The exception also escapes an async event handler and can crash the app. A failed drop import should be logged and reported to crash analytics, and the loading indicator should always be cleared afterwards, whether the import succeeds or fails.

Right now the drop handler sets the loading status, casts the drop data to a string array, and takes the first entry. It then awaits EditorModel.ImportAudioAsync or ImportVideoAsync, depending on VideoModelExtension.IsAudio, and only then clears the status. Nothing catches errors. If an import throws, for example on a corrupt or unsupported file, the clearing call is skipped and the spinner text stays up. Because the handler is an async event handler, the exception probably goes unobserved or takes the process down.

I'll wrap everything after the status is set in try/catch/finally. That covers the cast, GetValue(0) on an empty array, and both imports. The catch writes ex.ToString() through Logger.Log.Error and sends the exception to AppCenter.TrackException with "导入文件失败". The status reset goes in finally so it runs on every path. I'd rather guard here than inside each import method, because this handler owns the loading state. I'm not adding any message shown to the user yet. A test should make an import throw and then check that the status is reset to null and the exception is logged instead of propagating.